The V2 parser gives no token id to the keyword words inside `for` and `for each` commands. In `for`, the words `to`, `step` and `in` are tagged with no id. In `for each`, the word `each` and the clause words `where`, `order`, `by`, `defined`, `using`, `blocking`, `count`, `unique` and `skip` are tagged the same way. Consumers that rely on token ids, such as highlighting, navigation or later validation, cannot tell these words apart and may treat them as invalid. Each of these words should carry the token id the language defines for it, matching how the command word itself is tagged.

Right now the parser already tags the command head correctly. The `for each` block name is built with `Reserved<WordCommand>(start, TokensIds.FOR_EACH)`. Every inner keyword, though, goes through `Reserved<WordCommand>(Take(), NoTokenId)`. In the plain `for` path that covers `to`, `step` and `in`. In the `for each` path it covers the second word after `for` and every clause word or `by` found while looping over the clause lines. The text is kept, but the semantic id is lost, so anything downstream that reads ids sees an unclassified command word.

For `for`, each word sits in a fixed position that the code has already checked with `Current.Is(...)`, so I can pass the matching id straight in: `DTTO`, `DTSTP`, `DTIN`. For `for each` a fixed id does not work. The clause loop takes whatever word `IsForEachClause` or `Current.Is("by")` accepted, so the id depends on the token text. I could write a chain of `Is` checks next to `s_ForEachClauses`, but a case-insensitive lookup table from word to id is simpler. A small helper that looks up the token text and falls back to `NoTokenId` keeps both call sites to one line. The table must use `StringComparer.OrdinalIgnoreCase`, because `Is` probably compares without regard to case and `For Each` or `WHERE` must resolve the same way. `defined` maps to `TDEFINEDBY` and `count` to `TNCNT`. `unique` and `skip` have no dedicated ids, so I give them the generic `KEYWORD` rather than leaving them at no id.

There is one edge case to handle. The word right after `for` in the `for each` path is taken without first checking that it is `each`. If it is something else, the lookup either returns `NoTokenId`, which is the same as today and marks the word as invalid, or returns the id of some other clause word. I accept that for now; whether it should also raise an error still needs a look. I should also confirm that `s_ForEachClauses` and the new table stay in sync. Every clause word, plus `each` and `by`, has an entry now, but a future clause added to only one of them would quietly get no id.

Tests should parse a `for ... to ... step` command, a `for ... in` command, and a `for each` command that uses every clause in mixed case. Each test should check the id on every `WordCommand` in the parameters. They should also confirm that expression parameters are unaffected and that an unknown second word still yields `NoTokenId`.